This test claims to check that acoustic settings are persisted, but it never proves it. It makes three changes (the right ear's shell vent in the acoustic parameters dialog, a RECD point at 2 kHz, and an in-situ level with the cShell vent), checks that a save is offered and done after each, and then reads the values straight from the current patient in the same session. A value that is saved wrongly but still held in memory would pass. The assertions should run against data reloaded after a restart. The test should also be easier to read and step through.

Right now the test starts a new client, does one save-and-restart, and then defines a local changeAndSave delegate. That delegate runs a change action and then calls OfferedAndSaved. It is used three times: once around JobSteps.Answer for FormAcousticParamsDialog, where the Vent ImageComboBox is set to the item tagged "M2"; once for FormRECD, where a point is clicked on transferControlRight at 2000 and 25; and once for FormInsituAudiometry, where cbVentRight is set to Vent.cShell, OnSelectionChangeCommitted is called by reflection and Return is typed on CrossHairRight. After the third call the test goes straight to FittingUtils.CurrentPatient and checks the vent, the RECD points and the rest.

That is the flaw. OfferedAndSaved probably only confirms that a save was offered and carried out. It does not reload anything. So the asserts read the live patient object, which already holds every edit whether or not the store wrote it correctly. To test persistence, the process has to go through ClientStoreJobTests.SaveAndRestart after the last OfferedAndSaved and before the patient is read. The test already uses that helper at the start, so calling it a second time fits the existing pattern and needs no new helper.

While I am here I want to drop the changeAndSave wrapper. It saves only one line per use and makes the test harder to follow: the FormAcousticParamsDialog call ends up as a lambda inside a lambda inside another call, and breakpoints and stack traces land inside anonymous delegates. Writing the steps in order, each followed by OfferedAndSaved, reads as the script it is. The JobSteps.Answer call stays as it is, because it needs its own callback to drive the modal dialog. I could keep the wrapper and only add the restart, but the flat sequence is clearer and the behaviour is the same.

Flattening brings up one catch. The dialog callback declares a local named vent. If the in-situ combo box also becomes a method-level local named vent, C# rejects it, because a lambda local cannot share a name with a local in an enclosing scope. So the in-situ variable gets a different name, ventRight, which also says which side it is. The order of steps is unchanged, including the return to FormClientData after the RECD and in-situ edits, so the save offer should still fire from the same point.

The test should then pin down that after the final restart the right ear's acoustic coupling still reports Vent.M2, the RECD transfer function still holds the point set at 2 kHz, and the in-situ level taken with the cShell vent is still there. The existing assertions already read those values from FittingUtils.CurrentPatient, and after the restart that patient should be the reloaded one. I still need to check that SaveAndRestart leaves the same client open, so that CurrentPatient refers to it afterwards.